When a folder in the tree is renamed, the folder moves on disk and its own node follows the move. Its subfolder nodes, however, still point at the old location, so anything done on them afterwards acts on paths that no longer exist. Renaming a folder should leave its whole subtree pointing at the new paths.

Today the rename handler builds newPath from the parent directory and the new name, calls Directory.Move, and then updates only the renamed node's Text and Tag. Each descendant's Tag holds a full path that begins with the old folder path. After the move, every one of those paths is stale. Since the Tag is probably what later operations read to find the folder, they would fail or act on the wrong place.

I keep the old path in a local before the move. Then I walk the node's children recursively and rewrite each Tag as newPath plus whatever follows the old prefix. Cutting by oldPath.Length is correct because every descendant's path starts with exactly that prefix. The alternative is to rebuild the subtree from disk, but that would throw away the current expansion state. The early return on an empty or unchanged name stays as it is.

A test should rename a folder that has nested subfolders. It should then check that a grandchild's Tag equals the new path with its relative part kept, and that the directory exists there.